Exporting to an Excel template works only for bill detail screens, and the template-export steps live in one bill-specific place. Detail and list view models in the core layer should export the same way, so any screen can fill a template, save it and open it, without copying that routine.

At present the bill base view model in Quabevo.Module.Bill.Base holds ExportExcelTemplatePath, ExportExcelDefaultName, ImportExcelTemplatePath, ExportToExcel, ImportFromExcel and an Export method. Export gets the extension from the template path, shows a SaveFileDialog, loads the template with WorkbookFactory, calls ExportToExcel, writes to the chosen file and opens it through ExcelHelper.OpenExcel. Non-bill screens cannot reach any of this. The list view model in the core layer has an empty Export, so a list cannot export to a template at all.

I will move the hooks up into the core detail view model and pull the dialog, load, write and open steps into one internal static helper that takes the path, the default name and a fill callback. The list view model calls the same helper. Passing a callback lets both classes share the code without a common base. I keep the members public and virtual on the detail side so bill subclasses that override them still compile. I also need to check those overrides for the NPOI namespace, since the type is now written fully qualified.

A cancelled dialog must write no file. Note that a null template path still fails when the template is opened. Tests should check that the helper calls fill exactly once, on the loaded workbook, before writing.